The print tests for slips that open a preview window press 인쇄 before the preview has ever drawn its page. A real user always sees the drawn page first, so the tests skip the path where printing follows a rendered preview. On Mono that path is where printing goes wrong. The tests should exercise it the way a user does, so the fix to the print forms stays covered.

PrintedText sets PRINT_SELECT to FALSE and counts the files already in the user's ~/PDF folder. It then hooks PurchaseTests.Answer so that, when a dialog of the preview type opens, it clicks btnPrint right away. In a real session the preview control (prtPrevewCtrl) has painted the pages by the time anyone clicks. Mono's preview control leaves its preview print controller on the shared document once it has drawn the pages, so the later prtDoc.Print() in the preview forms probably goes to that controller and not to the printer. The test never paints, so it never hits this, and it cannot fail for it.

The forms will fix this by setting a StandardPrintController before Print. In the test I force the paint by calling Refresh on prtPrevewCtrl, found with Controls.Find and searching children, before clicking btnPrint. That reproduces what the user sees without a message-pump wait. Refresh forces a synchronous paint, which should be enough to drive the preview's rendering. Find(...)(0) fails loudly if the control name changes, and that is acceptable. The test should pin down that the PDF still appears and contains the expected text after a drawn preview. Without the controller reset in the forms, it would probably time out.